In InitBall.LoadMat, the locals `temp1`, `tempStr` and `temp2` say nothing about what they hold: the loaded materials, the key taken from each name, and the parsed `Mat` value. The loop should read clearly, with behaviour, dictionary contents and the log message left exactly as they are.

LoadMat loads every Material under "Materials/" plus the given path. For each one it takes the part of the name before the first underscore, parses it into the `Mat` enum with Enum.Parse, and adds the material to `temp_Mat` unless that key is already there. It then logs the count with the `mattype` label. The logic is fine. The trouble is that `temp1`, `tempStr` and `temp2` make a reader trace each line to learn that they are the material array, the name key and the enum value. I will rename them `mats`, `key` and `mat`. The `temp_Mat` parameter also has a vague name, but renaming it reaches into the signature and possibly callers, so I will leave it for now.

This is a pure rename. The first-wins handling of duplicate keys stays the same, and so does the exception Enum.Parse throws when a prefix doesn't match a `Mat` member. It needs no new test. A quick load check that the same dictionary count gets logged is enough.